sort_FromKey on the switch case table does not actually sort by case key. It orders entries by pc_offset, the same as sort_FromOffset. Anything that needs the cases in key order, such as emitting or checking a switch, gets the wrong order. It should sort by key.

Right now sort_FromKey copies case_info to an array and calls Array.Sort with no comparer. That uses CSwitchCaseInfo's own CompareTo, which, as sort_FromKey's doc comment admits, is the same one sort_FromOffset relies on. So both methods produce pc_offset order and the "FromKey" name is misleading. I don't want to touch CompareTo, because sort_FromOffset depends on it. Instead I'll add a small private IComparer nested in this class that compares the int key fields. I'll avoid subtraction and use explicit less/equal/greater checks, so extreme int keys can't overflow. The rest of the method, the typed array copy and rebuilding the ArrayList, stays the same.

Array.Sort isn't stable, so the relative order of entries with equal keys isn't guaranteed. Switch keys should be distinct anyway. I'll update the doc comment to say the order is by key. A test should take cases whose key order differs from their offset order and check that sort_FromKey yields ascending keys, including negative keys and keys at the int extremes. It should also check that sort_FromOffset still orders by offset.